The paging module has picked up dead weight. Some small construction and setup helpers exist only for the tests: adding a modem handle to a modem list, building a WCTP engine, and setting its gateway. The dialler stores the message id in the modem list even though nothing reads it. The call-list code repeats a report-row search that the device view already does. There is also an unused text import. I want this trimmed so the module holds only what the program uses, with the same paging behaviour and the tests still passing.

Today `ModemListAdd` only forwards to `igl`. `ConstructWctpEngine` zeroes an engine and puts -1 in the connection handle at +36. `SetWctpGateway` writes the address CString at +56 and the port at +52. As far as I can tell, only the paging tests call these three. I'll check for other callers before deleting them. The tests can call `igl` directly and fill the engine themselves: calloc it, then set +56 through `igz` and +52 as the port. One difference is that calloc leaves +36 at 0, not -1. `WctpConnectWithRetries` should be opening its own connection, but I still need to check that it doesn't rely on a -1 handle up front. The `System.Text` import already serves nothing here. The test that builds an HTTP reply from a byte array can use `System.Text.Encoding.ASCII` with the full name.

In `fgd`, the id goes into the modem list at +28 beside the tries left at +32. The modem callback in the tests only reads +32. I need to confirm that no other code reads +28 before I drop that write. I'll also fix the doc comment on `fgd` and the layout note for `CModemList` so they mention only +32. The `id` parameter stays, because callers pass it and changing the signature would spread further than this cleanup needs.

`CallThreadProc` sets +76 to 1 on entry. I'm taking that out, but +76 probably means the thread is running. Whatever starts or checks the thread must set and read that flag on its own, so that path needs a look before I trust the removal.

`FreeCall` walks the queue report to find the row holding the call, removes it and repopulates. `DeviceViewFind` does the same search over a report control, but it takes a `CDevice*`. Widening it to `void*` lets both devices and queued calls use it. The null-control check is inside the loop condition, so a call with no report gets -1 and `FreeCall` skips the removal, as it does now. The one-argument-type change keeps the device callers working unchanged.

The tests should show three things. A modem list built with `igl` still dials and reports the falling tries at +32 across BUSY and NO DIALTONE. A hand-built WCTP engine still connects after refusals. Freeing a call still takes its row out of the report.